When a siege machine finishes being made while the Siege Square is still open, the "Siege weapons made." tip appears, but the machine's row keeps showing the old held count. The player has to leave the square and open it again to see the new machine. The open square should show the finished machine in its row straight away, the same way it does after a fresh open. The test for finishing a machine should confirm this with the square left open, not only after going back home.

When the server acknowledges a finished weapon, the client handler records it with SiegeDataBase.SetSuccess and sends message 7101. It then asks for the worker state through UserFarmerWorkReq. It does not ask the server for the siege machine list again. So the square's rows, which probably draw their "held" counts from that machine data, stay stale until something else reloads them. The fix I want is to also send UserApparatusInfoReq in that same branch, right beside the worker-state request. Patching the count locally in the view would mean copying server bookkeeping into the client. Asking the server again keeps a single source of truth.

In the siege square test, the Make helper always presses Btn_Back and checks that we are at home, so the existing test never sees the open square after a finish. I will give Make an optional back flag that defaults to true, so every other caller keeps today's behaviour. With it off, the helper returns once MakeId is 302001. The finish case will then wait for the tip. It will then wait for row 302001's Lab_Name to read "Catapult: " followed by held + 101 and " held", which is the earlier 100 plus this one. After that it presses Back itself before TipsFade and the at-home check.

The refresh probably also redraws the strengthen view. The language-and-wall test currently reopens the square to see that the ram's row is gone. It can now check C_attackNum == 20 and the missing row without leaving, so that reopen goes away.